The RVT/NWC export cancel test is unreliable. Cancel is pressed as its own later step, so whether it lands while the export is still running depends on timing. The test should always cancel the run it starts, and see "User Cancelled." every time.

In the current test, the first step sets the save location and clicks ExportButton. Pressing Cancel is a separate step, and that step only acts when the Ui timer ticks and finds the "RVT/NWC Export" form. The export runs on the same thread, so a tick can only happen while the export is processing messages. If no tick falls inside the run, the export finishes before Cancel is clicked. The "User Cancelled." step then waits forever. Making the timer faster or adding delays would only narrow that window, not close it.

Instead, I post the Cancel click to the form with BeginInvoke before clicking Export. The click is then already queued when the run starts, and it is handled at the run's first checkpoint. That is probably where the export first pumps messages, and I still need to confirm it does. The separate Cancel step goes away, and the "User Cancelled." answer and the final close stay as they are. The Element Tagger cancel test has the same race and gets the same fix.

If a form a step waits for never shows up, Ui should give up after a minute rather than hang. It then closes every visible open form and fails the test, naming the step it was waiting on.